Login to the game server is broken. This network class does not compile against the current shared types: PlayerData has no NAME member, and AuthManager.ErrorCode has no Success value. Even with those fixed, the login message never goes out when the configured game id is not numeric, as with the placeholder "ANDROID_GAME_ID". The client should build. It should register its banned-player check, move on to the game server once authentication succeeds, and always send the login message. A non-numeric game id should go out as 0 and must not abort the send.

There are three problems in this class. RegisterForCheckingBannedPlayer looks up the PlayerData container by PlayerData.NAME, but that constant does not exist. The container key is PLAYER_DATA_ID, so I use that. OnPlayerAuthenticatedCallback compares against AuthManager.ErrorCode.Success, which also does not exist. The success value is None, which is also how GameLoaderScreenHandler now checks login. Both are reference fixes and do not change behaviour.

The real runtime bug is in building MSG_CLIENT_LOGINTOG. The game id goes through System.Convert.ToUInt32(SopGameProperty.GameId). When the id is the placeholder "ANDROID_GAME_ID", that call throws a format exception partway through filling the message, so LOGINTOG is never sent and login stalls. I could catch the exception, but uint.TryParse says what I mean and does not use an exception for an expected case. When parsing fails, I send 0. Empty and out-of-range values fall to 0 the same way. I am not choosing a different fallback, because the server probably rejects or ignores 0 in a way it can report. That is better than never sending anything.

Other parts of the network layer change with this. Connect and connection-failed callbacks now run on the main thread, and unregistered message ids are skipped instead of throwing. The login flow here relies on that, so it should be checked together with this class. A test should confirm that a numeric id parses to the same uint it produced before. It should also confirm that "ANDROID_GAME_ID" produces GameId 0 and the message is still sent. Finally, an ErrorCode of None should lead to ConnectToGameServer, and any other code should not.